In the share dialog, the score toggle code stores the toggle button's UILabel in a local variable named `text`, and then sets `text.text`. That reads awkwardly and is easy to misread. The variable should have a name that says it holds the label. The dialog should behave exactly as it does now; this is a readability fix only.

In the share dialog, the thumbnail-opening path and the toggle handler both do the same thing. Each fetches the UILabel component from toggleShareScoreButton and stores it in a local called `text`. Each then assigns "Score:ON" or "Score:OFF" through `text.text`. A component named after its own property makes the assignment look like a typo, and it blurs the line between the label object and its string. I'm renaming each local to `label`, so the line reads `label.text = ...`.

I'm not pulling the lookup into a shared helper or caching the label in a field. That would change the structure for what is only a naming problem, and the rename stays mechanical. Each variable is declared inside its own block, so renaming one does not collide with the others in the if/else branches. Behaviour is unchanged: the same GetComponent call, the same strings, the same Show/Hide calls. No test change is needed beyond confirming that the toggle still shows the right label text.